When the drag selection has the same X or the same Y at both corners, as when dragging straight across or straight down, the area is not worked out and an old or missing rectangle is used. Every drag, even a flat one, should give a correct selection.

The corner-to-rectangle logic picks a branch by comparing p2 with p1. The first two branches use strict greater-than and less-than on both axes. The third shown branch is also strict, and the fourth is probably strict as well. So when p2.X equals p1.X, or p2.Y equals p1.Y, no branch matches and rtemp is never set for that drag. It keeps whatever it held before, which is a stale selection or an uninitialised one.

The smallest fix is to let the two same-direction branches accept equality. Down-right and up-left then cover any case where one axis is equal, and the result is a rectangle with zero width or height at the right spot. When both points are equal, the first branch wins and gives a 0 x 0 rectangle at p1. I leave the mixed-direction branches strict so that no case matches twice. Callers still need a look, to check how they treat a zero-size rectangle. Tests should cover p1 equal to p2, plus horizontal and vertical drags in both directions, and check the location and size each one produces.